CameraIntrinsics can only be obtained from an existing native object; applications cannot create one from their own calibration data. WinRT exposes a factory constructor for this class that takes focal length, principal point, radial distortion, tangential distortion, image width and image height, and that should be available in C# as new CameraIntrinsics(...) with those six arguments. The class also does not build as it stands, because parts it depends on are missing. The projection should compile, offer that constructor, and correctly reach the ICameraIntrinsics2 members such as UndistortedProjectionTransform.

Right now CameraIntrinsics has only the internal constructor that wraps an existing NativeObjectReference. Its ICameraIntrinsics2 accessor falls back to GetCameraIntrinsics2ObjectReference() when the backing field is null, but that method is not defined. The nested Create_6 class derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a static Instance, yet it has no Invoke override, so it has no way to call the factory. There is also a nullable static field, _objRef_Windows_Media_Devices_Core_CameraIntrinsics, that nothing fills in. Together these leave the class broken and without its factory constructor.

The cause is that the activation path was never finished. I'll follow the pattern used by the other sealed classes that have parameterized factories, such as ReverbEffectDefinition and TimedMetadataStreamDescriptor. A public constructor packs its arguments into a Create_6Args value and chains to a private constructor. That private constructor passes Create_6.Instance, the ICameraIntrinsics IID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I need to confirm that Create_6Args exists with fields named focalLength, principalPoint, radialDistortion, tangentialDistortion, imageWidth and imageHeight. If it does not, I have to add it alongside. I would rather reuse this shape than write a custom activation path, because the base class already handles creating the object reference and marshaling, and staying consistent keeps the class maintainable.

Invoke gets the args back by ref through GetValueRefUnsafe, so the struct is not copied. It takes the factory through a using-scoped AsValue() and calls vtable slot 6 through an unmanaged MemberFunction function pointer. Slot 6 is the first method after IUnknown and IInspectable, which is where CreateWithIntrinsics should sit on ICameraIntrinsicsFactory. Vector2 and Vector3 are blittable, so they go by value, and the two uint dimensions follow them. The out parameter is a void** to a local. I set retval to null first so the out parameter is always assigned. A failing HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before the pointer is published, so a failed call never hands back a half-set pointer.

For the factory reference, I'll add a static property _objRef_Windows_Media_Devices_Core_ICameraIntrinsicsFactory. It lazily fills the existing static field using WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the ICameraIntrinsicsFactory IID. If two threads race, the ??= may fetch the factory twice, but both results are equivalent, so that is harmless. For ICameraIntrinsics2, I'll add the missing GetCameraIntrinsics2ObjectReference. It uses NativeObjectReference.As with the IID and stores the result with Interlocked.CompareExchange, so the first writer wins and every caller reads back the same stored reference. I'll mark it NoInlining so the hot property stays a small null-coalesce. A losing thread's extra reference is simply dropped. I should check whether the other generated classes treat that case any differently.

Other classes in this set are getting the same treatment: parameterless constructors for SpeechCue, TimedTextSubformat and VideoStabilizationEffectDefinition, and factory constructors for the stream descriptors and ReverbEffectDefinition, each with its own lazy-QI helper. I'll keep this class in line with them. I also need to make sure IID_Windows_Media_Devices_Core_ICameraIntrinsicsFactory exists in the ABI InterfaceIIDs.

A test should build a CameraIntrinsics from known vectors and dimensions, then check that FocalLength, PrincipalPoint, RadialDistortion, TangentialDistortion, ImageWidth and ImageHeight read back the same values. Reading those back would catch wrong argument order or a wrong vtable slot. It should also read UndistortedProjectionTransform to exercise the lazy ICameraIntrinsics2 lookup, and ideally do that from several threads at once. Finally, it should confirm that two instances built in a row both work, which shows the cached factory is reused correctly.